Across the codebase, locals holding the result of GetAgency<T>() are all named `agency`, whatever department they hold. This makes code that touches several departments hard to read, and it is easy to mix them up. Each such local should be named after its department type, with no change in behavior.

In the population-slots condition, the DepartmentOfTheInterior fetched from the empire sits in a local called `agency`. That local is null-checked and then used to call GetStarSystem on node.NodePosition. Elsewhere the same generic name hides which department is meant. In the diplomatic term effect, `agency` sits next to `otherInterior`. In the interior's own migration handler, it refers to another empire's interior. I rename the local to `departmentOfTheInterior`, matching the type, as the other call sites are doing. Where two interiors meet, as in the migration handler, I use a name that says whose it is, such as `otherInterior`.

This is purely a rename. The null check, the node-before-planet precedence and the GetStarSystem call stay as they are, so the slot result should not change. Every use inside the block has to be renamed. No new test is needed. Existing behavior of HasPopulationSlots should still pass, and a successful build confirms no stale `agency` reference is left.